The aircraft class no longer fits the rest of the project. It still imports the XNA storage namespace, which the code base is dropping. It still names the vehicle enum's "Random" member, which is being renamed so that its meaning as "no choice made" is clear. Both mismatches have to be resolved so the class compiles again. The fallback behaviour must stay the same: an unset or unlisted vehicle still becomes an F86 Sabre on the Allies team. The engine, burning and cannon sound cues should also be stoppable without the caller spelling out a stop option every time.

Right now the constructor switches on `playerVehicle`. `F86Sabre`, `default` and `PlayerVehicle.Random` share one branch, which sets up `F86SabreCharacteristics`, `Teams.Allies` and an engine burn offset of (0, 0, -2.6). The comment above the switch says the same. The enum's fallback member is being renamed to `None`, so that case label and its comment need to follow, with the branch body left as it is. The `Microsoft.Xna.Framework.Storage` using is unused here. Other files are dropping it too, so I remove it. Nothing in this class appears to depend on it, but the build will confirm that.

`StopEngineSoundCue`, `StopBurningSoundCue` and `StopCannonSoundCue` are protected virtual and each takes a mandatory `AudioStopOptions`. I want callers to be able to write a plain stop. Overloads would be one option, but on virtual methods that doubles what subclasses may have to override. So I give the existing parameter a default of `AudioStopOptions.AsAuthored`. Any existing call that passes a value keeps compiling and behaves as before.

One thing to watch: default values on virtual methods bind to the static type at the call site. Any override in a subclass should declare the same default, or leave callers going through the base type. I still need to check the subclasses that override these methods. Call sites that used `PlayerVehicle.Random` elsewhere also need checking, probably in menu or setup code. A test should pin down that constructing with `None` and with an unlisted vehicle both yield Sabre characteristics on the Allies team. It should also check that the parameterless stop calls behave like `AsAuthored`.